The smartctl provisioner reuses the bundled binary when only the version sidecar matches. A binary whose bytes have been altered or corrupted, but whose sidecar still says the right version, is never repaired. It should be rewritten from the embedded payload. A test should guard this.

Today the provisioner returns the existing path from SmartctlPaths.BundledSmartctlPath when two things hold: the file exists and ReadSidecar on the ".version" file equals payload.Version. Nothing checks the binary's contents. A truncated write, tampering or stray bytes beside a correct sidecar would therefore be trusted forever. I'll add a third condition: read the target's bytes and compare them with payload.Bytes using SequenceEqual. Any mismatch falls through to the existing rewrite path. Comparing the full bytes is simpler than keeping a hash in the sidecar, and smartctl is small, so reading it on each ensure is probably cheap.

The test lives with the embedded-payload tests and uses the test assembly's "tool.bin" and "tool.version" resources. It writes to the real bundled path, so I put it in the "agent" collection to keep it from running alongside agent tests that probe that path. The test runs EnsureAsync once, overwrites the binary with "OTHER-BYTES", and runs EnsureAsync again. It then asserts that the binary text is "BINARY-BYTES" and the sidecar is "7.4.1". Cleanup deletes both files.